The session-aware wrapper around FTP file system nodes is hard to read. Its wrapped node field and constructor parameter are both called `n`, and the `Equals` override uses `ob` for its argument and `vn` for the cast result. Anyone reviewing the delegation logic, or the home-directory special case in `Configuration`, has to work out what these names mean. I want the class to use clear, conventional names throughout. Its behaviour must not change in any way: equality, hashing, configuration and every delegated member should act exactly as they do today.

SessionNodeWrapper implements IFileSystemNode by holding another IFileSystemNode and an ISession. Nearly every member forwards straight to the held node. That covers Identifier, NodeTypeID, ModifiedTime, Name, CreationTime, IsDeleted, IsNew, IsHidden, Permissions, the Changed event accessors, and methods such as GetChildNodes, GetParentNode, GetPath and IsSubNodeOf. The one exception is the Configuration getter. When the session has a UserName, its HomeNodeID matches the wrapped node's Identifier, and ExtHomePath is set, it returns ExtHomePath with "?%AutoCreate%" appended. In every other case it forwards too. Equals and GetHashCode are built from the wrapped node and the session.

The trouble is only the naming. The wrapped node is stored in a private field called `n`, and the constructor parameter has the same name. The class is all about that one reference, so a single letter makes each member harder to scan, especially the Configuration condition. In Equals, `ob` and `vn` are unclear abbreviations. `obj` is the usual name for the Equals parameter, and a name like `other` says what the cast result is.

My plan is to rename the field and constructor parameter to `inner`, because the object is the inner node being decorated. In Equals I will rename the argument to `obj` and the cast local to `other`. I considered a longer name such as `wrappedNode`, but many members repeat this reference, and `inner` is short while still meaning something. I also considered making the field readonly or shortening the fully qualified EnterpriseDT type names with a using directive. Both are separate cleanups, and I'd rather this change stay a pure rename that is trivial to review. The constructor keeps its `this.` qualification, so having the parameter and field share the name `inner` is still unambiguous.

The behaviour has to stay exactly the same. GetHashCode still combines the inner node's hash shifted left by five plus itself, XORed with the session's hash. Equals still returns false for null or for a non-SessionNodeWrapper, and otherwise compares both the inner node and the session by reference. The Configuration condition and its return values are untouched. So is the setter, which always writes through to the inner node even when the getter would return the overridden home path. I will leave that asymmetry as it is, because changing it is outside a rename.

The field is private, and the constructor parameter name only matters to callers that use named arguments. Renaming a parameter can break a call site that names it, so I still need to check construction sites for `n:`. That seems unlikely for an internal adapter. C# callers cannot observe the private field or the names in Equals.

The existing tests should pass without edits. If coverage is thin, a few small tests would pin the contract down. Two wrappers around the same node and session should be equal and have equal hash codes, while a different session or a different node should make them unequal. Equals should return false for null and for an unrelated object. Configuration should return the ExtHomePath-based string only when all three session conditions hold and should otherwise delegate. A delegated property such as Name should read and write through to the inner node.